The boot tests still assume the old forgiving behaviour: pools built on first spawn, and counts held at zero. Those fallbacks are going away because they hid setup mistakes. The tests should set up the game the way it really runs and check only what still holds.

Today the profile test drives coin below zero with AddCoin and expects zero, relying on SetItemNoSave clamping negative values. That clamp is being dropped, so I stop asserting it rather than pin a value I no longer guarantee. The IsEnoughCoin checks and the chest key checks stay as they are. The pool test only builds a DataResourceInGame and calls SpawnObjInGame directly. That works now only because the method creates a missing pool and fills its prefab from the resource it is given. SpawnObjInGame now just looks up dicPoolObjectInGame[index], and Init fills that dictionary from DataController.Instance.dataResourceIngame.listObjInGame.

So the test has to assign res to the DataController's dataResourceIngame and call Init before spawning. I pass Init an empty id list so no hero or weapon pools are built; probably DataController.Instance already exists through the test game setup, but that needs a look. The test should still show that the first spawn comes back inactive, proving the pool Init built is the one in use.